The test suite spells out the opening moves that win a new player's first stage over and over: once as a private array in PlayJobTests, and again as literal command lists in the store, heart, returning-player, boss-stage and match-rule tests. The copies have already drifted, since some wait 80 frames between the two swipes and some do not. I want one shared definition that every test uses, so a change to the first stage needs only one edit.

Right now PlayJobTests keeps a private static array with the winning script: frames 150, swipe Block(3,0) left, frames 80, swipe Block(6,5) down, frames 300. StoreTests, HeartTests and ReturningPlayer pass the same five commands inline to run.Play. MatchRuleTests and PlayerAtTheBossStage build longer scripts through GameRun.Script and leave out the frames 80 pause between the swipes. Every test that needs a player past stage one copies this sequence, so the copies can drift, and two already have. The natural home for it is GameRun, which every test already uses. I'll make it a public static readonly string array there, with a short doc comment saying it wins the first stage in two swipes and opens the map. PlayJobTests can drop its private copy and point at GameRun's.

GameRun.Script already accepts an array mixed in with plain strings, as PlayJobTests shows by mixing WinFirstStage and SpendStageTwoSteps with loose commands. So the longer scripts can put the shared array first and keep their own tail. run.Play also takes the array directly. The one real behaviour change is in MatchRuleTests and PlayerAtTheBossStage: they will now wait 80 extra frames between swipes. That is probably harmless, since the other tests already win with that pause, but I need to run both to confirm the boss-stage chain and the match-rule setup still land where they expect. No new test is needed. The existing assertions, such as StageStars starting with "3,0," and Level 2 showing on the HUD, already pin down that the shared script wins the stage.